Waypoint creation in the trips and fish-mode screens has accumulated clutter: a bare number marks where a waypoint came from, coordinates are cast back and forth between numeric types, and a message handler name is misspelled. The code should read clearly while keeping today's behaviour and stored values.

Right now the trips view model checks `Math.Abs(latitude)` against `MapService.MaxLatitude` cast to decimal. Because of the strict greater-than, a latitude exactly at the limit is still accepted. The new waypoint gets `WaypointSource = 2`, a literal that tells a reader nothing. The casts exist because the map bound and the coordinates use different numeric types. With `MaxLatitude` probably moving to decimal, the cast becomes noise, so I'm dropping it. In the fish-mode view model I'm also dropping the decimal casts on the `TripService.MarkWaypoint` call, which I still need to check against that method's signature, and fixing the `HandleMesssage_CurrentPositionChange` typo at both its definition and its subscription.

For the source, I'm casting the shared enum's in-app member to int instead of keeping the literal. The integer is persisted and synced, so I have to confirm that member really equals 2. If it doesn't, existing data would be misread. A test should pin down that a waypoint created this way still stores 2 as its source, that a latitude past the bound returns null, and that a latitude exactly at the bound is accepted.